Several view-model files no longer build because `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is now a type rather than a namespace. The plain namespace import of it fails, and its members must be reached another way. Names that appear in more than one imported scope should resolve to the same types they did before, so that compiled behaviour stays the same.

This file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. Now that `Enumerations` is a type, that directive is an error. Importing it with `using static` brings in its nested enums and static members, so existing unqualified references keep working. I prefer that to qualifying every use site. The catch is that the static import adds new names to the lookup scope. `VesselModuleAssociationTable`, and probably `LinkedOrderRequisitionDetailViewModel`, may become ambiguous with names from other imports. The likely clash for `VesselModuleAssociationTable` is the one in `EvraTo.DataServices.Shared.Enumerations.Common`.

Using aliases win over imported names, so I pin `VesselModuleAssociationTable` to the `DataServices.Shared.Enumerations.Common` type. I pin `LinkedOrderRequisitionDetailViewModel` to the `ViewModel.PMSOrders` type. The same conversion is needed in the other files that import `Enumerations`, each with aliases for whatever clashes there, such as `ResponsibilitySource`, `PurchaseOrderStatus` or `ScheduleJobIntervalType`. The main check is a clean build with no ambiguity errors. A test should confirm that `VesselModuleAssociationTable` values passed to services still come from the `DataServices` enum.